Closing the bulletin frame while its ad list is still being fetched in the background can crash the application. When the fetch returns after the frame is gone, that late result should be quietly ignored, so that closing the window early is always harmless.

A background thread calls FrmMainControl.Manager.GetAdsList and then uses this.Invoke to update the labels and start timerScrollAds on the UI thread. If the user closes the frame before GetAdsList returns, Invoke runs against a disposed control or one whose handle is gone. That throws ObjectDisposedException or InvalidOperationException on a background thread, and nothing catches it there, so the process can go down.

I'll wrap the Invoke call in a try block and catch only those two exceptions, doing nothing in either handler. A closed frame has no ads to show. Checking IsDisposed or IsHandleCreated first would still race with the close between the check and the call, so catching is more reliable. I'm leaving GetAdsList outside the try so that its own failures aren't hidden. A test should close the frame during a slow fetch and confirm that no unhandled exception occurs. It should also confirm that a normal fetch still fills the labels and starts scrolling.